Database access across the application goes through several separate connection holders: Core.DbConn in this workshop form, and DBInfo.DBConn, ValdaLor.Code.Utils.Connection and Tables.DataConnection elsewhere. They overlap and are easy to mix up, so a form can open one object and then run commands on another. The workshop edit form in the Insurance area should use the one common shared connection that the rest of the application is moving to. Loading, inserting and updating a workshop must keep working exactly as before, including ID assignment and field order.

The workshop form talks to the database in three places. On load with a nonzero _id, it calls Utils.OpenConnection, reads the row with SELECT * FROM [Workshop] WHERE [ID]=?, fills the text boxes (ActivityType goes into _activityTypeTxt so that values missing from the drop-down still appear), then closes the reader and Core.DbConn. On save, it either takes MAX(ID) plus one and inserts a thirteen-column row, or it updates twelve columns with the ID as the last parameter. After that it closes Core.DbConn. Every command is built against Core.DbConn.

The problem is that Core.DbConn is one of several parallel connection objects. The other forms in this same effort use DBInfo.DBConn, ValdaLor.Code.Utils.Connection or Tables.DataConnection, and those are all being pointed at TalveBex.Common.SqlHelper.Connection. If this form keeps Core.DbConn while its neighbours share one connection, we still have two live handles to the same database, and whatever Utils.OpenConnection opens may not be the object these commands run on. The fix is the same substitution made everywhere else: each OleDbCommand and each Close call in the form uses TalveBex.Common.SqlHelper.Connection.

I could add a local alias or a helper in the form, but the other files name TalveBex.Common.SqlHelper.Connection in full at each use site. Matching that keeps the consolidation easy to search for and leaves no private indirection behind. I am also not moving the MAX(ID) lookup or the insert onto SqlHelper.ExecuteScalar or ExecuteNonQuery, even though the debtor form does that for its MAX(ID) lookup. Here the parameterized commands need positional OleDb binding, and only the connection should change.

One thing needs checking before I trust this: Utils.OpenConnection must open TalveBex.Common.SqlHelper.Connection itself, and not some other object. If it still opens Core.DbConn, every ExecuteReader here will fail because the connection is closed. The debtor form calls ValdaLor.Code.Utils.OpenConnection and then uses SqlHelper.Connection, so probably the open helpers already forward to the shared connection. I still need to confirm that for the Utils this namespace resolves to. I also need to find any remaining uses of Core.DbConn elsewhere, and decide whether Core.DbConn stays as a forwarder or goes away.

The behaviour inside the commands stays as it is. The comments describe the parameter order and the empty-table case: MAX returns DBNull, the cast throws, and the ID stays 1. As the comment notes, the connection is closed only on the success path, so an exception leaves it open. With one shared connection, that leak now affects every other form, not just this one. That deserves its own follow-up. This change only swaps the connection object.

A test should open an existing workshop and check that every field, including ActivityType, loads. It should save a new workshop into an empty table and get ID 1, then save another and get ID 2. It should edit a workshop and confirm that each column, and only the matching row, changed. After each of these, the shared connection should be closed. Running this form straight after one of the other converted forms should show no "connection already open" or "connection closed" errors.